The table wizard lets a user save a new table under a name another table already shows. This happens when that other table was renamed: its shown caption differs from the name it kept from creation. Duplicate shown names confuse users, so saving should be refused, as it already is for a clash with the creation name.

Right now the duplicate check in the save path only flags a `DiagramTable` whose `Name` equals `UcNameIconVm.CustomName`. After a rename, the table's `Caption` changes but its `Name` stays the one it was created with. Any text matching only the caption therefore passes the check. I want the test to cover this case: an existing table with `Name` "ReqTable" and `Caption` "需求表", and a new table typed as "需求表". `BtnFinishSaveData` must return false. The relation-map and diagram wizards have the same gap, so they get the same Caption-or-Name comparison.

I am keeping the `Name` comparison and adding `Caption`, not swapping one for the other. The original name may still match what users remember, and it still names the old definition file. In init, the name field ends up showing the caption, so `DefaultDiagramName` should record `Caption`, not `Name`. Otherwise rename detection compares the shown text against a different value. I still need to check how `DefaultDiagramName` feeds the save and file-removal logic after this change.